The granular-soil settlement options class no longer matches the shared parameter, units and error-reporting types. The enum members it uses for dimensionless values, for the ordinary error severity and for the Double and Color parameter kinds appear to have been renamed, so the class has to follow them to build. Please bring it in line the way the other option classes are being updated. Nothing the user sees should change: the same drawing options with the same indices, defaults and minimums, the same validation messages, and an equivalent error severity.

Today the class builds its drawing parameter tree with folders for the stratigraphy, "Fondazione", "Diagrammi", "Riferimenti" and "Risultati". Each coefficient goes in through AggiungiParDoubleConvalidaMin with an index, a description, UMis.Dimensione.Adimensionale as its unit, a default such as 0.01, 0.15 or 6, and a minimum of 0. EseguiControllo checks each m_dis_* coefficient with a "<= 0" test and reports it through aee.ErroreNumeroOltreLimiteInf at Err.LivelloErrore.Errore. EseguiLetturaValori and EseguiScritturaValori both check that prm.IndiceMax is at least 11 for TipoParametro.Double and at least 3 for TipoParametro.Color, and report any shortfall at the same level.

The problem is the names, not the logic. The sibling option classes are moving from Fatale to Critico, and the wall-thrust parameters are moving from UMis.Adimensionale to UMis.Dimensione.Nessuna. So the shared enums were probably renamed: dimensionless becomes Dimensione.Nessuna, the ordinary error level becomes Normale, and the parameter kinds become ValDouble and ValRGBColor. Every use of the old names in this file has to move. I want to check the enum definitions to confirm that Normale really takes the place of the old Errore level and is not some lower level. The related classes map Fatale to Critico one for one, which suggests the rename kept each level's meaning, but I should not assume that without reading the definition.

I will rename the members in place. I will not add aliases for the old names in the shared library or wrap the calls. Keeping the old members as obsolete synonyms would hide the change and leave two spellings for the same value. A simple rename keeps this class readable next to the other option classes that are getting the same treatment. I am also not changing any severities beyond what the rename implies. These checks currently use the plain error level while the sibling classes use the fatal one, and that difference is a separate decision.

The behaviour to keep is everything except the identifiers. That means the parameter indices, including the separate numbering that lets Double index 2 and Color index 2 mean different values. It also means the defaults, the minimum of 0, the message texts and the thresholds of 11 and 3. Colours stay unvalidated. The "<= 0" comparison means zero is still rejected. The two semi-transparent groundwater colours with alpha 120 and 80 stay as they are.

Once this file compiles, other places probably need a look. Any option class or caller still using Adimensionale, Errore, Fatale, Double or Color will fail the same way. The sibling files show part of that sweep already. I should also search for places that compare or switch on TipoParametro or LivelloErrore values, such as dialogs that show severity. Saved parameter files that record the parameter kind by name instead of by value might not read back after the rename, and that needs checking in the persistence code.

A test should build the parameter tree and confirm that each coefficient has the expected index, default, minimum and the Nessuna dimension. It should set each m_dis_* field to 0 and to a negative value and check that EseguiControllo reports one ErroreNumeroOltreLimiteInf per field at the Normale level, while a small positive value reports nothing. It should feed read and write a parameter set with only 10 Double entries, and then one with only 2 Color entries, and expect the "insufficiente" message. Finally, it should round-trip a full parameter set to make sure the values survive.